The entry-loading loop names its loop variable `mDataService`, which describes a data service, not the `PidEntry` it holds. The same loop in other loaders uses other misleading names such as `dtc`, `uiSettings` and `ctrlDef`. Readers have to stop and check what the variable actually is. Each loop should use one clear name that says it is a PID entry, and behaviour must stay exactly the same.

In this loader, the loop over `CreateEntries()` binds each `PidEntry` to `mDataService`. It passes that variable to `BuildValue`. When a sensor comes back, it registers it with the broker and sets a route for each pair in `Attributes`. When `BuildValue` returns null, it logs the entry's `Key` instead. The name has nothing to do with a PID entry. The same loop elsewhere calls the variable `dtc`, `uiSettings` or `ctrlDef`, so reading any one loader is confusing. I'll rename the variable to `entry` at every use in this loop: the declaration, the `BuildValue` argument, the `Attributes` enumeration and the `Key` in the log message. I'll make the same rename in each sibling loader.

This is a local rename only. It changes no types, no calls and no control flow. The [2], [0], [1] argument order to `SetRoute` stays as it is, and so do the null check and the log text. I considered pulling the repeated loop into a shared helper on the base class. That would be a real refactor, so it is out of scope here. I'll check that `entry` doesn't shadow any other local in these methods. A build plus the existing load tests should be enough, because the registered sensors, routes and log output must be unchanged.